The project folders have been renamed from numbered names like 018_VelrevexWebApis and 008_part to Velrevex.WebApis and RenvivelExportService. The tests still point at the old paths, so they can't find the connection config or the built binaries and fail. Point the tests at the new folder names.

The Folio invoice test calls CihazServisTests.BaglantiDosyasi with the path "018_VelrevexWebApis/asyaconnection.cfg". That helper probably resolves the path against the repository root. Since the folder is now called Velrevex.WebApis, the file doesn't exist there anymore. WebApiBaslat has the same problem with its working directory under 018_VelrevexWebApis/bin/Debug/net10.0. The export service launcher still uses 008_part/bin/Debug/net48, which is now RenvivelExportService. The WebApi test fixture walks up the tree looking for a directory named 018_VelrevexWebApis, and with that folder gone the loop would probably never stop.

I'm only updating the literal path strings, one to one. I'm not adding a shared constant for the folder name, because every other call site already passes its relative path inline and this keeps the change small. The other test files that reference 018_ and 008_ need the same fix, and I'll search the whole project for any that remain. The check that matters is that these integration tests can again locate the config file and start the API and service processes.